Removing or re-registering devices in SystemAdmin misbehaves in several places. Removing an MNO or unknown device whose entry is no longer in the collection throws on a null model number and only gets logged, so the fallback match by MAC address and model never happens. The unknown-device path checks the wrong hash before its MAC-based substitution. Registered-camera validation can remove the same slot twice. A failed recorder property creation leaves the recorder missing from the lookup hashes. Each path should leave the device tables consistent, whether the lookups succeed or fail.

In the MNO removal path, when removing `propMNO` from its collection fails, the `!isRemoved` branch walks the Mno list for an entry with the same subnet MAC and model number. The MAC side of that test reads `propMNO`, but the model side reads `propMNOcompare.ModelNo`. `propMNOcompare` is only filled in when the earlier `FindDeviceProperty` lookup succeeds. So the fallback fails in exactly the case it exists for: `propMNOcompare` is null, the comparison dereferences it, and the catch just logs the exception. The unknown-device path has the same fault with `propUnknowncompare.ModelNo`.

The fix for both loops is to compare against the device being removed, `propMNO.ModelNo` and `propUnknown.ModelNo`. That matches how the MAC half of the condition already works. I considered guarding the compare variable with a null check, but then the loop would silently skip the case it exists to handle. `objTemp` is still seeded from the compare variable, but it is reassigned from `GetDeviceProperty` before it is read, so the null seed does no harm. I'm leaving the index-alignment assumption between the Mno and Router lists alone. It is a separate concern and needs its own look.

In the unknown path, the guard before the MAC-based substitution tests `unknownKey` against `m_PropMnoHash`, while the entry is later removed from `m_PropUnknownHash`. The key is built with `eSaDeviceKinds.Unknown`, so testing it against the MNO hash is almost certainly wrong. The substitution would fire or not depending on an unrelated table. Switching the check to `m_PropUnknownHash` makes the guard mean "this unknown key isn't registered". I'll update the comments in both paths so they stop describing the null-dereference behaviour as expected.

In the registered-camera validation loop, when `FindDeviceProperty` fails for slot `i`, the code calls `RemoveRegistCamera(propRec, i)` and sets `bRslt` to false. It then falls through to `CanRegistCamera` with whatever `propCam` holds, which may be left over from an earlier slot. That can trigger a second removal of the same index. Adding a `continue` after the removal skips the rest of that slot's handling. Whether removing index `i` shifts later entries under the loop is worth checking separately. This change only stops the double handling of one slot.

In the recorder path, the code removes the recorder's entries from the MAC hash and `m_PropRecHash` before calling `SADeviceProperty.CreateInstance`. If that call fails, it returns and the recorder is gone from both hashes even though nothing replaced it. Before returning, I'll put the entries back: `AddPropertyMacHash` with the converted MAC of `propRec`, and `strKey` back into `m_PropRecHash` under its lock, only if the key is absent. The `ContainsKey` guard keeps the restore harmless if the key was already re-added. I should confirm that the earlier removal used the same `strKey` and the same MAC string form, so the restore mirrors it exactly. The other option is to reorder so that creation happens before removal, but that changes more of the surrounding flow than I want to touch here.

Tests should cover four things. First, removing an MNO or unknown device that isn't in the collection, with no prior lookup match: the MAC and model fallback should run without an exception. Second, an unknown key that is in `m_PropMnoHash` but not in `m_PropUnknownHash` should now take the substitution branch. Third, a recorder with a missing camera in one slot should have that slot removed exactly once, and the next slot should be evaluated with its own lookup. Fourth, a forced `CreateInstance` failure should leave the recorder findable by both its key and its MAC.